The tab caption logic still calls the connector's old caption lookups, GetObjectCaption and GetTableCaption, while the rest of the client uses the renamed singular/plural caption methods. Tab headers for detail views and grids should keep showing the same singular and plural captions under the current connector names.

The connector's methods are being renamed across the client. The caption lookups are becoming GetDatabaseObjectCaptionSingular and GetDatabaseObjectCaptionPlural, and the design setting, field and active client accessors get new names too. Sibling controls are already moving to these names. In this file, the detail view branch calls GetObjectCaption on the current object's ObjectType when the result is still empty, then replaces "CaptionPlaceholder" in it. The grid branch falls back to GetTableCaption when TabHeaderText is null.

I map the object caption to the singular method and the table caption to the plural one. That mirrors the pairing used elsewhere: object creation uses the singular form, the grid header uses the plural. The placeholder replacement, the precedence of TabHeaderText and the CalendarV2 branch stay as they are. Any other callers of the old names probably still need a look so the build holds. A test should check that a detail view tab shows the singular caption and a grid without header text shows the plural caption.